The HyperV provider reports access-denied failures as a bare literal 5 in every VmException thrown from its UnauthorizedAccessException handlers. The same pattern appears across the other VM providers. A reader has to know that 5 means Win32 "access denied", and the number is easy to mistype or drift. These call sites should state the named Win32 error they mean, and the code each caller receives should stay the same.

Each UnauthorizedAccessException catch block in this HyperV file wraps the exception in a VmException with ErrorScope.VM_ERRSCOPE_PROV_VMWARE and the integer 5. That value is the Win32 ERROR_ACCESS_DENIED code, but nothing at the call site says so. Some sibling files add a trailing "// Access denied" comment to explain it, and this file does not even have that. Elsewhere 5023 is used for "invalid state" in the same unexplained way. The fix is to refer to a named constant, Win32ErrorCodes.ERROR_ACCESS_DENIED, from the interop code's Win32ErrorCodes class. I prefer that to adding comments, because a name is checked by the compiler and a comment can go stale.

The numeric value must not change, because callers probably compare the code or map it to messages. So the constant has to equal 5, and I still need to confirm its type fits VmException's code parameter without a cast. I am leaving the error scope alone, including the VMware-named scope in this HyperV file, because changing it would change behaviour. The same substitution applies in the other provider files, where 5023 becomes ERROR_INVALID_STATE. Literals such as 1813 and 6001 stay as they are for now. Those files may need a using directive or the fully qualified IXREVAN.Interop name. A test should check that an access-denied failure still produces a VmException whose code is 5.